Several test classes in the unit test project each carry their own private copy of the same helper. It opens a loopback listener on port 0, reads back the port it was given, and closes it. The viewer tests, the download utility tests and the monitor tests all repeat these few lines. As more tests come to need a free local port, the copies multiply and could drift apart. I want one shared way for any test to get a free loopback port. The existing tests should use it and behave exactly as they do today.

In this test class, a private static FreePort method starts a TcpListener on IPAddress.Loopback at port 0. It reads the assigned port from the IPEndPoint, stops the listener and returns the number. The Modbus TCP read and write tests call it twice: once for the port the controller connects to, and once for the device's other port. The packaged-page test uses it for the Port field written into the .vis text and for VisuViewer's Settings.Default.HttpPort. DownloadUtilityTests has an identical private FreePort. MonitorTests inlines the same probe inside Run. Nothing in the code needs the duplication.

I'll move the probe into one static helper that the whole test project shares, called as Loopback.FreePort(), and delete the local copies. I could instead put it on the new IdeTests base class, which MonitorTests is about to inherit from. But ViewerTests and DownloadUtilityTests don't drive the IDE's MainForm. Making them inherit IdeTests would pull in its TestInitialize, which builds a Codepad MainForm, resets Mono's main arguments and creates a temp folder. So a separate static class fits better than inheritance here.

The helper keeps the same behaviour: probe, stop, return. The old race stays unchanged: the port is free only at the moment of the probe, and something else could take it before the device or viewer binds. In the two Modbus tests the two calls happen one after the other, with the first listener already stopped. They could in principle get the same number back, as they can today. I don't change that.

With FreePort gone, this file no longer uses System.Net, so that using goes. System.Net.Sockets appears to still be needed by other code in the file, probably a socket used in a later test, and I'll check that before touching it. The helper is test infrastructure, so the existing tests are the check. Both Modbus TCP tests and the packaged-page navigation test should pass unchanged, and so should DownloadUtilityTests and MonitorTests, which now share the helper.